The enemy-spawning code is hard to follow because its local variable names say little or say the wrong thing. A random percentage is called `num`, the random pick that decides an enemy's bullet pattern and texture is called `transform`, and the flag that controls the spawn-position retry loops is called `shouldRegen`. That flag reads as the opposite of what it means: the loop keeps retrying while it is false and stops once it becomes true. Please rename these locals so the spawning logic reads correctly. Gameplay, spawn odds and textures must stay exactly as they are.

The enemy generation code has three kinds of local variable, and they repeat across the timer branch, the turret placement, the random-ship generator, the boss generator and the formation generators. `num` holds a value from `RandomGenerator.GetInt(0, 100)`. It is compared against 50 to choose between `GenerateRandom` and `GenerateBoss`. In the later branch it is compared against 20, against exactly 5, and against `96 - (int)(globalTimer / (40.0f - multi))`. `transform` holds `RandomGenerator.GetInt(1, 5)`. A value of 2 sets `SidewayBullets`, 3 sets `CrossBullets`, and the value is formatted with "D2" to build the texture name. `shouldRegen` drives the `while` loops that move a ship or turret until it passes the check against every entry in `enemies`.

The real problem is `shouldRegen`. Each loop runs `while (!shouldRegen)`. When the check against an enemy trips, the code picks a new position, sets the flag to false and breaks. Otherwise it sets the flag to true. So "true" means "this spot is accepted, stop", which is the reverse of what "should regenerate" suggests. Anyone reading the loop has to invert the name in their head. I'm renaming it to `placed`, so that `while (!placed)` reads as "until placed", `placed = true` marks acceptance, and `placed = false` marks another attempt. `num` becomes `roll`, since it is a percentage roll. `transform` becomes `variant`, since it chooses which enemy variant, with its texture and bullet behaviour, gets spawned. `transform` is also easy to confuse with a spatial transform in a game codebase.

I considered flipping the flag's meaning instead, for example renaming it to something like `retry` and rewriting the loop conditions and assignments. That touches logic and risks a mistake in a loop that is already subtle. A pure rename that keeps every condition, assignment and `break` where it is gives the clarity with no change in behaviour. I'm also not pulling the repeated placement loop into a helper, even though the code clearly invites it. The loops differ in what they move (`turret` or `ship`), in the offset ranges they re-roll, and in whether they record `pos`. A rename keeps this step easy to review, and consolidation can come later.

The names are local to each block, so there is no collision between the several `roll`, `variant` and `placed` declarations, just as there was none before. I need every use in a block renamed together. That includes the `roll == 5` check nested inside `roll <= 20`, the boss threshold, the "D2" texture format, and the `pos = ship.Position` assignment next to `placed = true` in the boss loop. While reading the loops, I notice that if `enemies` were ever empty, the `for` body would never run and the flag would never become true. That is worth a separate look, but it is outside a rename and I'm not changing it here.

The same cleanup is happening in other files. The input manager's `ControlledPicked` becomes `ControllerPicked`, and its wrapper call is updated to match. The sign-in handlers get a conventional `sender` parameter. The D-pad checks drop the fully qualified `ButtonState`. I should confirm that nothing else calls the old `ControlledPicked` name and that the `ButtonState` reference still resolves in that file.

A test should pin down that behaviour is unchanged. With a fixed `RandomGenerator` seed, the same sequence of spawns, positions, textures and bullet flags should come out before and after. The calls to the generator must stay in the same order and count. Beyond that, a clean build and a play session that spawns ships, turrets and bosses are enough.